Opening settings, whether from the Settings menu entry or after a player subscribes, lands on the old settings view model. That view does not load the settings page from the session's URLs or handle the notification subscribe and unsubscribe calls. Settings should open the local settings page.

In this main view model, two places send the user to settings. One is the menu handler, when `vm.MenuActionType` is `Menu.MenuActionType.Settings`. The other is the flow that loads the user profile through `_userProfileService`, sets `IsSubscribed` to true, saves it, and then navigates. Both call `_navigationService.Navigate<Settings.SettingsViewModel>()`. The page that actually serves the settings web view with get and set notification commands is `LocalSettingsViewModel`, so both calls should target that instead.

`LocalSettingsViewModel` has a `Prepare(LocalSettingsModelNavParam)` overload whose comment says the parameter must not be null. Navigating with no parameter would skip that overload. I will add a parameterless `Prepare` that takes `Url` from `AppSession.Data?.Urls?.Settings`, so these plain `Navigate<T>()` calls work. If the session's Urls are missing, `Url` ends up null, and that probably needs a look.

The menu view models also navigate to `SettingsViewModel` directly, so they need the same switch. A test should check that both paths here resolve to `LocalSettingsViewModel`.